The FromOSD deserializers in the packet classes contain a lot of needless noise around byte-array fields. In several blocks, each string-or-binary field is read through an extra throwaway local or an inner brace scope before it is assigned. Some lines also carry a stray double semicolon. A few ToOSD and ToBytesMultiple methods build a value and then return it through a redundant temporary. None of this changes behaviour, but it makes the packet sources harder to read and review. It also produces analyzer and style warnings. The code should be tidied so each field is assigned directly, with identical runtime results.

In this block's FromOSD, each of To, From, Name, Subject and Msg follows the same steps. It calls TryGetValue on the map into an OSD variable such as __agentdatablock_to_raw. Then it opens a nested brace block and copies that variable into a new local, __tmp_osd. It reads Type, AsString and AsBinary from the copy. If the node is a string it is converted with Utils.StringToBytes. Otherwise AsBinary is used, falling back to Array.Empty<byte>() when that is null. The copy does nothing, because the variable it comes from is already a local OSD that is not reassigned inside the block. The nested scope is not needed for the same __tmp_osd name to be declared five times, because each if body already gives it its own scope.

I plan to drop the alias and the inner braces and make each expression operate on the raw variable directly. I am not folding the five branches into a shared helper. That would be a larger structural change across many generated-looking packet classes, and this cleanup is meant to be mechanical and obviously behaviour-preserving. Keeping the ternary exactly as it is also leaves the order of the string check, the binary read and the null fallback untouched. That covers the edge cases: an absent key still leaves the field at its prior value, a string node is still encoded with Utils.StringToBytes, and a null binary still becomes an empty array. AllowPublish and the fields that follow are outside this cleanup and stay as they are.

The same pattern shows up elsewhere in the packet namespace, and I am treating it the same way in each place. Other files use aliases named b, __b, _o and _tmpDataBytes, and one adds an unnecessary (OSD) cast on a value that is already an OSD. One file has trailing ";;" on several assignments. Some ToOSD methods assign a new OSDMap to _map only to return it. One ToBytesMultiple builds its array with a packetCount of 0 and an intermediate packet1 variable, when it can simply allocate a one-element array holding ToBytes(). I should probably grep the rest of the packet sources for __tmp_osd and similar alias names so the cleanup is consistent.

No existing test should need to change. A round-trip test is what would pin this down. It would serialize a block with ToOSD, deserialize it with FromOSD, and check the bytes for To, From, Name, Subject and Msg. It should cover one field supplied as an OSD string and one as binary, confirming that the string case goes through Utils.StringToBytes. It should also confirm that a missing key leaves the field untouched.